Users have no way to pick a colour through the standard Windows CE colour picker. We need a helper that opens it with the current colour preselected and returns the chosen one, or the old colour if cancelled. Custom colours should persist between calls within the session.

Right now the helper class has utilities such as the one that starts an executable, but nothing that opens the system colour dialog. I plan to call ChooseColor through CeAPI with a CHOOSECOLOR struct. The struct, the CC_RGBINIT and CC_ANYCOLOR flags, the P/Invoke declaration and a static customColors field probably have to be added or checked elsewhere. I keep customColors as a static int[16], created lazily on first use, so the user's custom swatches survive from one call to the next. The dialog writes into that array, so I pin it with a GCHandle and free it in a finally block, even if the call throws.

The lpCustColors field is 32 bits wide, as on the device, so I store the pinned address as an int. Converting through ToInt64 and then narrowing only works while the address fits in 32 bits, and that holds on the device. I translate the colour with ColorTranslator.ToWin32 and FromWin32 instead of building the COLORREF by hand. If ChooseColor returns false, whether from a cancel or an error, the caller gets the passed-in colour back unchanged. A test should check three things: a cancel returns the input colour, a pick comes back as the right Color, and custom colours persist between calls.